Two chart bugs. When a point index equals a series' point count, the visibility check can read one past the last point and fail. Also, property ordering during chart exchange is inconsistent: one specific property should always sort first, but it sometimes doesn't.

In the rendering code, the loop over `layer.IndexMap.GetSeries()` guards with `series.FirstPoint.Count >= index` before calling `series.FirstPoint.IsVisible(index)`. For `index == Count` this lets an out-of-range index through, so a series with fewer points than others probably throws or reads garbage. Valid indices run from zero to `Count - 1`, so the guard must be strictly greater. Such series are then skipped like any shorter series, which is the intended behaviour.

In the exchange code, the `PropertyInfo` comparer puts the property whose name equals `StringTable.GetString(51426)` first. It returns -1 only when x is that property and y is not. When y is that property and x is not, it falls through to culture-sensitive name comparison. That breaks antisymmetry, so sorting can give order-dependent results or fail outright. I add the mirror case, returning 1. Comparing the special property to itself still falls to `CompareTo`, giving 0. Tests should cover index equal to count, and sorting lists where the special property appears in various positions.